The mail-logging insert into the communications table still refers to an outgoing-direction value from a `NemoEnum` type that this codebase no longer uses, so the file doesn't build with the project's own enums. The outgoing mail record should use the project's own communications direction value so that the file compiles again.

This method builds an INSERT that logs an outgoing mail. It concatenates `(int)Enum.Communications_Kind.Mail` for the kind, and for the direction it uses `NemoEnum.Comunication_InOut.Outcoming`, cast to int. The kind value already comes from the project's `Enum` namespace, but the direction still points at `NemoEnum`, a type the rest of the project no longer depends on. Other files are being moved the same way onto `BIG.Static.Enum`, for example the socket class switching its `using JALVIREN.Static.Enum` to `using BIG.Static.Enum`. The fix is to switch the direction to `Enum.Communications_InOut.Out` in the same style as the kind argument.

I still need to check that `Communications_InOut.Out` exists and has the same integer value that `Outcoming` had. Otherwise existing rows and any readers of that column would disagree with new rows. A test should assert the integer written for an outgoing mail record, and the rest of the statement stays as it is.